Channel lookups crash or return corrupted values when a node has no owning target. Asking for a channel data offset from a node outside any target, such as an alias, should report "not found" (-1). Registering or looking up dynamic data for such nodes should give the normal "not supported in target" error rather than an unhandled exception. Building a data reference for a channel that cannot be resolved must not let the negative offset leak into the flag bits at the top of the handle. Callers rely on these results to decide how to read channel data, so silent corruption or crashes are harmful.

In the channel-offset code, when the reference and source live in different targets, I call `NodeLookup.GetOwningTarget(referenceNode)` and immediately call `GetI32Property` on the result. If the reference node sits outside every target, for example an alias, that result is probably null, and I get a null dereference instead of the -1 "not found" that callers already handle. The dynamic data cache has the same pattern. `LookupDynamicDataOffset` passes a possibly null `TargetType` to `m_dynamicTable.ContainsKey`, which a dictionary rejects with an exception. The registration path does the same for both the import and export targets. The simplest fix is a null guard in each spot, so that these cases flow into the paths that already exist: -1 for lookups, and `ErrorCode.DynamicDataNotSupportedInTarget` for registration. I prefer this to changing `GetOwningTarget` itself, whose other callers I still need to check.

The second problem is in `GetChannelDataReference`. When the offset is -1, `channelDataOffset * 8` is -8. ORed into the handle, it sets every high bit, including the 0x20000000 "valid" flag and the bits above it, even though the code deliberately leaves that flag clear for negative offsets. The voltage branch has the same issue with `voltIndex * 8`. I plan to mask the scaled value with 0x1FFFFFFF so it can only touch the low bits. The flag bits then come only from the explicit ORs.

Tests should cover each case. `GetChannelDataOffset` called with an alias as the reference node returns -1. For a channel in a second target that the first target does not import, the handle has zero in its top three bits. Registering a channel with no target yields `DynamicDataNotSupportedInTarget`, and the cache lookup afterward still returns -1.